In RegistryItemDescriptor, the single-descriptor getter holds its result in a throwaway local called _regDesc and then returns it. That extra step adds noise without purpose. The method should simply return the value directly, and behaviour must not change: null data or an out-of-range index still gives null.

Right now the getter takes an index and computes a conditional. If myData is not null and myData.Length-1 is greater than index, it calls this.myData.GetValue(index). Otherwise the result is null. It stores that result in the local _regDesc and returns it on the next line. The comment explains the bound: the last element of myData is not a descriptor. So with three elements, indexes 0 and 1 give values and index 2 or higher gives null. The local does nothing, so I return the conditional expression directly.

I am leaving the comparison exactly as it is. I am not rewriting it as index <= Length-1 or adding a guard for negative indexes, because either would be a separate behavioural decision, not a tidy-up. A negative index still goes to GetValue as before. A test should pin down the current results: null when myData is null, values for indexes below Length-1, and null at Length-1 and beyond. Nothing else needs to change.